A stage cleared on hard difficulty comes back from the server's stage info without its hard or superhard flag set. Fetched stage info should report Hard and SuperHard correctly, so the game shows the right difficulty for what the player actually completed.

When the stage result is read from the parsed response, Hard and SuperHard are set by comparing data["hard"] and data["superstar"] to the string "1". The indexer returns an object, so == is a reference comparison against a boxed value. It is effectively never true, even when the server sends "1", which leaves both flags always false. Wrapping the comparison in Convert.ToBoolean changes nothing.

I'll convert each value with Convert.ToString first, then compare strings by value. Convert.ToBoolean on the raw value might look like an option, but it probably throws on the string "1", so a string comparison against "1" is the safer way to read these "1"/"0" flags. Convert.ToString also returns an empty string for null, so a missing flag reads as false instead of throwing. The other fields are untouched. A test should complete stage 1 with hard set and check that GetStageInfo returns a score of 500, Hard true and SuperHard false.